Forms that never set their own DataSet description category currently get an empty category for GetDataSetURI. That leaves the third part of the resulting ID blank, so no usable description is found. Such forms should fall back to the general category "Allgemein" instead.

Right now the base form initializes UriConfigID to string.Empty. The comment says this is the category passed to GetDataSetURI, and it is the third part of the ID built there. Any derived form that does not assign its own category therefore hands over an empty string. The ID then has an empty segment, which probably does not match any configured DataSet description. The simplest fix is to make the property default to "Allgemein". Forms that set their own category keep it, and every other form gets the shared general category without having to opt in. I would rather do this than add an empty check inside GetDataSetURI, because the default then lives in one obvious place and the doc comment can say so.

I still need to check two things. First, whether any derived form assigns string.Empty on purpose, or tests UriConfigID for emptiness, since that logic would now behave differently. Second, whether a "Allgemein" description actually exists in the configuration. A test should create a form that never sets UriConfigID and confirm that the resulting URI uses "Allgemein" as its third part. It should also check that a form with an explicit category still uses its own.